When a replacement catalogue is loaded, the country list is rebuilt and the user's chosen country is lost; the selection jumps back to the first item. Reloading data should keep the previously selected country highlighted, so the user's browsing context survives a catalogue refresh.

Today ReloadData passes null as the selected option, so LoadItems always falls back to index 0, the "all" item it inserts at the front. Simply passing CountrySelector.instance.SelectedObject would not fix this on its own. LoadItems finds the selection with list.IndexOf, which relies on the objects' equality. The new catalogue builds fresh country objects, so the old instance is probably not found and the selection still falls back to 0. I'll match by Id with FindIndex instead, and guard against a null selectedOption. A missing match still yields -1, and Math.Max clamps that to 0.

A test should pin three things. A country whose Id is still present stays selected after a reload. A country that has disappeared falls back to the first item. A null option still selects the first item. One case needs a look: if the old selection is allItem itself, it matches the new allItem only if their Ids compare equal, which is probably the case.